The scene builders bake fixed English copy into the screens they generate: the game title on the home screen, headings on the settings, credits, achievements, leaderboards and remove-ads dialogs, and sentences in the tutorial and endless-mode prompt dialogs. None of this text is read or updated by any script; it is presentation content mixed into code whose job is to build and wire the working parts. The home screen should be built with only what the controllers use: buttons, dialogs, panels and referenced fields. Tests should check behaviour, not these strings.

Right now the home scene builder creates a `HomeController`, its audio model, a row of buttons, and a set of `AlertDialog`s. For each dialog it also calls `UiKit.Label` with a fixed string: "COLOR BALL" at the top of the root, "SETTINGS", "CREDITS", "ACHIEVEMENTS", "LEADERBOARDS", "REMOVE ADS", and two full sentences for the tutorial and the endless prompt. I don't keep the return value of any of these calls. Nothing assigns them to a controller field, so no code ever reads or changes them. They are only decoration, written in code.

That is the problem. The builder is supposed to describe structure and wiring: which controller owns which button, which dialog the gear opens, where `BuildIAPOffers` attaches. Hardcoded copy doesn't belong in that layer. It fixes the wording and language in C#, and it makes tests drift toward checking strings instead of behaviour. The same cleanup is needed in the sibling builders: the mode list, the endless list, the level header's "/" separator, the unlock prompt and the ocean tutorial. I'm handling those together, so every generated scene follows one rule.

The rule I'm applying is narrow. A label stays only if its result is stored somewhere the code uses. Buttons all stay, because they carry listeners like `home.playGame`, `home.hideCredits` and `home.closeEndlessHighlightStage1`. Every dialog keeps its close button. That means the tutorial and endless-prompt dialogs still show, can still be dismissed, and still drive the two-stage highlight flow through `endlessHighlightButtonDialog`. I considered swapping the strings for empty labels, which would keep the node names. But an empty text component that nobody references is the same clutter, just less visible. It's cleaner to not create the node at all.

The main risk is that something looks these nodes up by name instead of through a field. For example, a script or test might search for "Title", "SettingsTitle" or "TutorialText". Inside this builder, nothing dereferences them. Elsewhere, I need to search the project for those names before I'm sure. A related case is in the mode list, where a badge component was attached to a label. There I'll create a plain node so `HighlightNewMode` still finds its sibling rows. I should check that it doesn't expect a `Text` component on itself. Layout also changes a little: the dialogs will have nothing at the y positions where the headings were, but no other element is positioned relative to them.

Tests need the most follow-up work. Any test that asserts "text SettingsTitle: SETTINGS" or similar through the scene dump will fail and should instead assert on something structural. For the ocean tutorial, the test should check that the `OceanTutorial(Clone)` object exists, and that it is gone after its 4-second fuse. It should also confirm that a second entry to Summer level 1 doesn't create it again, using the reported mode to prove we really reached the level. Tests for the home dialogs should press the buttons and check that the dialogs open and close, not read their titles.

Finally, I'll run the scene-building tests and the navigation tests. A test passes through the gear, credits, IAP, tutorial and endless-prompt flows. I'll confirm `play.NoExceptions()` still holds, which shows that removing the labels left no null reference behind.